When a chunk is deleted from a vertically growable node, fixed terminals sitting exactly at the deleted chunk's top offset are wrongly shifted up by one chunk height. Only terminals below that offset, plus chunk terminals at it, should move. Fixed terminals at it should stay put.

Today, after a chunk is removed, I compute deletedChunkTopOffset as TopMargin plus chunkIndex times VerticalChunkHeight. I then move every terminal whose Top is greater than or equal to that offset up by VerticalChunkHeight. The trouble is the equality case. A fixed terminal can sit exactly at that offset. It belongs to the node's fixed layout, not to the growable chunks, so subtracting a chunk height drags it out of place. Chunk terminals at that same offset still need to move.

The node already exposes FixedTerminalCount. So I use the indexed Where overload: a terminal whose index is below FixedTerminalCount counts as fixed. The rule becomes: anything strictly below the offset moves, and a terminal exactly at it moves only if its index is not below FixedTerminalCount. This probably assumes fixed terminals come first in WireableTerminals, which is worth checking. A test should delete a chunk whose top matches a fixed terminal's Top and confirm that terminal stays while same-offset chunk terminals and lower ones shift.